The game-root presentation code for hunter practice, actor drawing, the local camera and the Observatory prologue no longer builds. It still uses names the core library has since replaced: team, round-phase, ability, match-mode, house-style, difficulty, archetype and observatory site values, plus one member of the fall-camera result. This code needs to use the current vocabulary, and it should keep doing what it does now. The practice summary, downed-actor drawing, the prologue button and prologue clue cards should all behave as before. Until this is fixed the client cannot build, so nothing can be played or tested.

This partial of GameRoot drives several player-facing pieces. It starts hunter practice with a Tag config, adds "You" as the hunter and Mara as a bot hider, then watches the round state. It marks Reveal and Shadow Dash as used once their cooldowns rise above zero, and it writes a completion roster when the round ends. It also decides which actors are drawn lying down when captured, positions the first-person camera with a fall offset, and shows the Observatory prologue entry. Last, it maps observatory case sites to prologue clue cards and clock models. Every one of these paths refers to names the core no longer seems to define. These include Team.Hunter, RoundPhase.HiderWin and HunterWin, AbilityKind.Reveal, MatchMode.Faceoff, HouseStyle.Bungalow, AiDifficulty.Standard, HunterArchetype.Skirmisher, four ObservatoryCaseSiteKind values and the Offset member of the fall-camera tuple. The neighbouring partials are being moved to the same vocabulary: Team.Haunted, RoundPhase.Hunting, MatchMode.Case, ActorKind.Human and AiDifficulty.Hard. The new networking test also builds its rounds with Team.Haunted.

The cause is plain drift. The simulation's public names were reworked and this file was never updated. I want to fix it at the call sites, not bring back the old names as aliases in the core. Aliases would leave two vocabularies alive and make the next reader guess which one is canonical. The new names also express the same concepts, so a direct mapping keeps the behaviour intact.

Most of the mapping is one-to-one. The hunter team becomes Team.Haunted, both in AddActor and in the presentation branch that animates hunters. The end phases become HidersWon and HauntedWon, and the "survivor escaped" line keys off HidersWon. Reveal becomes RevealPulse. Faceoff becomes Case in the downed check, the prologue visibility check, StartObservatoryPrologue and IsObservatoryPrologue, and the comments that named Faceoff follow. The camera uses cameraFall.Position in place of Offset. A few choices are not a pure rename and I need to pick a current value: the practice house style (Farmhouse), the prologue challenge's difficulty (Normal) and its archetype (Wraith). I should confirm that these are the closest current equivalents, so practice and the prologue keep a similar feel.

The observatory sites need the most care, because each one decides which clue text appears where. I map CentreCore to DomeShutter, TransferHall to DomeSignal, ServiceCorridor to WorkshopCrank and ServiceCourt to GarageShutter. The clock model check has to use the same pair as the clock clues, DomeShutter and GarageShutter. If it drifted out of step, a clock would sit next to a card that never mentions one. Darkroom keeps its name, and the default arm still returns null for sites with no clue. I still need to check that the new site kinds actually exist at the places these clues describe.

Edge cases worth keeping: the finished check has to cover both win phases, or the retry text and the summary do not appear for the missed outcome. The downed logic must still exclude voodoo rules. The prologue button must stay hidden in the Observatory demo. Other partials and further files touch the same enums, so the whole project has to build together. A stray old name anywhere would stop it.

For tests, a practice round that ends with the hiders winning should produce "The survivor escaped." and the RETRY PRACTICE label. Using the pulse ability should mark Reveal as practised. A captured actor in a Case round without voodoo should be drawn downed. PrologueStationClue should return the expected clue id for each of the four renamed sites and null for any site other than these and Darkroom.